In the basic alarm edit dialog, OK comes back on as soon as any field is edited within its byte limit, even if another field is still over its limit. OK should stay disabled until the filter name, subject and body all fit their limits, so over-long values cannot be saved.

Right now `CheckByteCount` validates only the text box it is given. It colours that field red or normal and sets `btnOK.Enabled` from that one field. Whichever field was edited last therefore decides the button. A filter name over its 55-byte limit stays red, but typing a valid subject turns OK back on. Per-field flags would fix this, but they add state that can drift. I would rather keep the colouring per field and then recompute `Enabled` every time from the current UTF-8 byte counts of `txtFilterName`, `txtSubj` and `txtBody` against `FilterNameMaxLen`, `SubjMaxLen` and `BodyMaxLen`. The summary comment should say that OK waits for all three fields.

The test that fills this dialog should reproduce the bad sequence. It sets the name to 56 ASCII characters, which is 56 bytes and one over the limit. It then edits the subject to "件名", which is six bytes and probably well within its limit. Only if OK is still disabled does it put the real name back before clicking OK. If OK wrongly re-enables, the long name is saved, and the test's later checks on the saved name should catch it. This also confirms that OK turns on again once the name is fixed.